The discharge summary approval stores the referring doctor's name as it arrives from the page. When the name holds characters such as an apostrophe, ampersand or accented letter, the record keeps the escaped form, not the real name, and that form then shows on the summary and on anything that reads it later. The name should be stored as the user typed it. This applies both when a summary is approved and when an approval is cancelled.

The approval update for the discharge summary has two paths. When sMode is "CANCEL", one UPDATE clears DSC_APPROVAL and DSC_SIGNAUTH and writes DSC_REFDOCNAME. Otherwise a second UPDATE sets the approval flags and the dates and also writes DSC_REFDOCNAME. Both paths pass oDto.RefDocname & "" straight in as a parameter. The DTO text comes from the client still escaped, probably HTML- or URL-style, so the stored name keeps that encoding. The other fields passed here are codes, flags and dates, so the free-text name is the one value that needs decoding.

The project already has an Unescaped helper, used for procedure remarks when orders are saved. I'll wrap RefDocname in it on both paths and keep the trailing & "" so a missing value still goes in as an empty string. I'd rather do this than decode on the client or in the DTO. Every other server-side entry point is going the same way: search terms for taxes, templates, items and generics, the visit cancel reason, and procedure names. A single rule is easier to follow than a mix. I still need to check how Unescaped handles Nothing. The existing calls follow the same pattern, so it probably copes, but I should confirm.

One edge case is a name that really contains something that looks like an escape sequence. Decoding would change it, and that is the cost of this approach. A test should save a referring doctor name with an apostrophe and an ampersand through both the approve path and the cancel path, and check that DSC_REFDOCNAME holds the literal text. A plain name should come back unchanged, and an empty name should be stored as an empty string.